Saving the latest FX session data and the acoustic-model session data through the storage writer reads heap interface details from a `voConHandles` copy that can be stale or never filled in. The save paths should use the current VoCon handles so the writer gets a valid heap interface.

Both save routines, one keyed on `m_nFxLatestSessionDataSize` and one on `m_nAcModLatestSessionDataSize`, take `g_HeapInterface` straight from the `voConHandles` field. The live handle state sits in the pinned buffer behind `hVocon`. Nothing in these methods refreshes the field from that buffer before use. So if the native side has updated the pinned struct, or the field was never assigned on this path, the heap interface passed to the stream writer is wrong or empty, and writer creation or allocation can probably fail.

The fix is to copy the struct out of `hVocon.AddrOfPinnedObject()` into `voConHandles` at the start of each method, before the heap interface is read. That matches the pinned-handle pattern, and I would rather not depend on some earlier call having synced the field, which still needs a look. A test should save both kinds of session data after initialisation, with no other sync step, and check that the writer succeeds and the stored size matches the recorded length.